The project no longer compiles: this home-screen controller and several other scripts still import Toolbox as though it were a namespace, but Toolbox is now a type. The scripts need to build against Toolbox as a type while behaving exactly as before, so the game builds and the home screen's startup steps still run unchanged.

This screen pulls in Toolbox with a plain using directive. It then calls TaskSuspendWatcher.RemoveSuspendAction, TapEffectManager.SubscribeToGesture and SaveLoadManager.RemoveSaveData unqualified. Now that Toolbox is a type and not a namespace, the compiler rejects that directive. So I switch it to a static import of Toolbox. The `Data = Mirabex.Data` alias keeps working as it is.

A static import alone would probably resolve the nested members. I still write each call site as Toolbox.X. That makes it obvious where these managers live, and it should keep them from colliding with same-named types pulled in through other imports. I will confirm there is no such clash once it builds. Many scripts need the same treatment: Logger, ShieldManager, ItemManager, TouchController and others, wherever they reach DebugManager, ObjectManager, PhotonConnector, BlueToothConnector or PhotonStateManager. A few files also carry imports of namespaces that probably no longer exist, such as Toolbox.Data, Alleto.Toolbox and Mirabex.Data.App, and those have to go. This is a compile-only change. The check is that the project builds cleanly. On the home screen, the tutorial-path suspend handler should still be removed, the pull-state cancel should still be unregistered, the tap gesture should still subscribe, and the save data should still be cleared during init.